When a FITS header gives the target's declination (or another non-hour angle) as a plain decimal number of degrees, the value read from the header is not converted to radians, unlike sexagesimal and hour values. As a result, the hint passed to the solver is wrong. Decimal degree values should come out in radians like every other angle. Separately, the check for a possible false solve should apply whenever the starting hint coordinates are valid.

GetAngleOrDoubleFromHeader handles two cases. A quote soon after '=' means a sexagesimal string. Otherwise the value is parsed as decimal. When hms is set, the decimal hours are scaled by /24 × PT2. When hms is not set, the number is returned as is, still in degrees, while every other path yields radians. So a header like OBJCTDEC = -5.4 produces -5.4 "radians". I'll add the missing else branch that scales by /360 × PT2. It stays inside the RetVal > -9999.0 guard, so the sentinel for a failed parse is still passed through unconverted. I'll also fix the doc comment so it says degrees.

Near the top, the false-solve check tests psDec/psRa to decide whether the hint was a real coordinate. I'll test the range on CoorStart.DecAlt and CoorStart.HrAz instead, probably because the starting hint is what matters for judging SolveDiff. I'll keep the same bounds: open ±PD2 and 0 to PT2. The callers of GetAngleOrDoubleFromHeader that may have compensated for degrees still need a look. A test should write a header with a quoted hour RA and a bare decimal Dec. It should then assert that both header readers return 83.8° and -5.4° in radians.